In the rotary valve diagnostics screen, pressing Move toward a position the valve refuses, such as its unknown starting position before a good read, keeps retrying on the UI thread. The screen stops responding, so Abort cannot be pressed and the move never ends. Move, and Go To All likewise, should leave the UI responsive, and Abort should end a move that keeps retrying.

Right now the view model binds MoveToPositionCommand straight to MoveToPositionExecute and GoToAllPositionsCommand to GoToAllPositionsExecute. Both run synchronously on whatever thread executes the command, which is the UI thread. When SetPosition refuses the target, the move keeps retrying there. AbortExecute is the only way out, and it needs that same thread, so it can never run. I plan to add MoveToPositionCommandExecute and GoToAllPositionsCommandExecute, which hand the work to Task.Run, and bind the commands to them. The inner execute methods stay as they are, because the "GoToAllPositions" and "DataLogger" callers invoke MoveToPositionExecute directly and expect it to be synchronous. Making the whole move path async, or adding a retry timeout, would be a larger change, and the existing _IsRunning and _IsAborted flags already give Abort a way to stop the loop. Those flags are now written and read on different threads, so I still need to check whether they need volatile or a lock.

The test in the StationB tests should pin down three things. It builds an eight-position station, takes the CH1RotaryValve controller, and sets up a bare view model with RotaryValve, CHIsBusyViewModel and PositionToSet set to UnknownPosition. On its own thread it executes the Move command, waits up to 5000 ms for _IsRunning, then calls AbortExecute. The test asserts that this thread finishes within 10000 ms, that the move actually started, and that _IsRunning clears within 5000 ms after Abort.